When an existing grooming treatment is opened for editing, the category drop-down does not show the treatment's saved category, so the user has to pick it again or risks saving the wrong one. The form should preselect the stored category.

In LoadInForm I assign TrattamentoLoad.Categoria straight to CategoriaText.SelectedValue. The combo finds its item by comparing that value with the bound value column using Equals, so the type has to match, not just the text. The category ID column is probably typed as an integer now, and the AggiungiDiscussione comment about untyped ID columns is being dropped with this work. If Categoria arrives as a string or another non-integer value, "3" never equals 3 and nothing gets selected. The fix is to convert it with CInt at the point of assignment. I prefer this to changing the property's type, which would ripple through every caller. The same mismatch turns up in ModificaTrattamento, CreateApp, AvvioRapido, ModificaOperatrice and modMovimento, and they get the same conversion.

One edge case needs a look. In ModificaTrattamento, idUt is only converted inside a check that it is not empty, but here nothing guards Categoria. If a treatment can have an empty or non-numeric category, CInt throws instead of leaving the combo with no selection, so I should confirm what values Categoria can hold. A test should load a treatment with a known category ID and check that CategoriaText.SelectedValue equals that integer and that SelectedIndex is not -1. The nearby price line, which shows the net price grossed up by PercIVA, stays as it is.